The flag in GameData that says whether tilt steering is on is named bTiltSensitivity. That reads as if it belonged to the numeric TiltSensitivity value beside it. Give it a name that says what it controls, so the options code and the save code are clear to read.

GameData holds two tilt settings. TiltSensitivity is a float that defaults to 50. bTiltSensitivity is a bool that really means "steer by tilting". Both go through the BinaryWriter save and the BinaryReader load, with the float written just before the bool. The GlobalMain property reads and writes the field directly. Because the names are so close, it is easy to touch the wrong one. I'm renaming the field to bUseTiltSteering. Adding a second flag or merging the two settings would not help, because the float and the bool do different jobs.

The save format stays the same. The bool is written and read by position, not by name, so the order and the byte layout do not change, and old save files still load. Every use of the field has to be updated, including the GlobalMain accessor. Any other reference probably needs a look too. A test should save and reload GameData and check that the tilt flag and the sensitivity value come back unchanged.